Most of the app's shared helper routines live in a static class called `StringHelper`. Only a small part of that class deals with strings. It also reads and writes files, encrypts and decrypts plan data, counts bet codes, rounds amounts, saves control state to the registry, and styles WinForms controls. The name misleads anyone looking for these routines or deciding where a new helper belongs. Please rename the class to something that says it is a general utility holder, and update every caller across the project. Behaviour must stay exactly the same: auto-bet switching, plan save and load, and UI setup.

The auto-bets code in this file uses `StringHelper` throughout. When it decides whether a plan switches between simulated and real betting, it builds a threshold from the money text plus `MNBetsGainSave` or `ZSBetsGainSave`. That threshold goes through `smethod_253`, and the gain is then compared to it with `>=`. When it builds a new plan, the bet count comes from `GetBetsCodeCount` over the platform number list. Loading plans reads a file's lines with `smethod_41` and decrypts each non-empty line with `smethod_209` using `FNEncryptKey`. Saving calls `smethod_129` on the plan list path, encrypts each `LoadPlanListData` with `smethod_208`, and writes the lines with `smethod_47`. None of these calls are string helpers in any useful sense.

The problem is the class name, not its behaviour. Other callers confirm how broad the class is. They restore and save registry-backed control lists (`smethod_0` to `smethod_3`), set tooltips via an error provider (`smethod_142`), bind combos, verify winning codes (`VerificationCode`), read and write cached platform text, and decrypt it with `PtKey`. A reader who sees `StringHelper.smethod_47(filePath, lines)` has no reason to expect a file write. I'm renaming the class to `HelperUtils` so the name matches what it holds.

I considered splitting the class into file, crypto, UI and betting helpers, since the call sites already fall into those groups. That is a far larger change. It would touch the same call sites several times, and with the opaque `smethod_N` names it is easy to move something to the wrong place. I also considered a `using` alias that keeps `StringHelper` as a second name. That would leave the misleading name in place, which defeats the point. A straight rename is mechanical, changes no signatures, and keeps every method name and argument order, so the switching thresholds, encryption key usage and bet counts stay the same. A split can come later under the new name.

Because this is a compile-time rename, every reference has to move in the same pass. That includes this file, the custom controls such as `FNZGCHLine`, the history calculation form, and the platform-line loader. While updating the platform-line loader I'll also change `using ConfigurationStatus;` to `using static IntelligentPlanning.ConfigurationStatus;`. Its nested types are probably reached as members of a class under `IntelligentPlanning`, so that import should resolve them the same way. I'll confirm it against the type's declaration rather than assume it.

Things to check before finishing:
- Whether `HelperUtils` already exists anywhere in the solution, which would cause an ambiguity or a partial-class merge.
- Whether the class is split across partial files that all need the new name.
- Whether any code refers to `StringHelper` by string, such as reflection, serialized type names, or registry keys built from the type name. A rename would silently break those.

The compiler will catch any missed static references, but not string-based ones.

For tests, a clean build is the first gate. After that, behaviour should be pinned rather than names:
- A save-then-load round trip of an `AutoBets` plan list with a known `FNEncryptKey` should give back the same `LoadPlanListData` for each plan.
- Plans whose `LotteryName` stays unset after loading should still be dropped.
- The simulated/real switch should still trigger at the threshold, including a loss whose absolute value equals the threshold exactly, since the comparison is inclusive.
- `GetBetsCodeCount` should return the same count for a fixed play and number list.